SlotGroupBehavior exposes two extra public methods with cryptic short names, ehj and ehk. They only forward to Initialize and Begin. The class summary documents them as the names the bonus uses. Callers, including the slot controller that spins the reels, use these opaque names and not the real ones, which makes the reel code hard to read and search. The wanted outcome is a single readable public entry point for setup and for spinning a reel, with no alias names left.

Today SlotGroupBehavior has Initialize and Begin. Next to them sit ehj and ehk, which pass their arguments through unchanged: ehj(slotIcons, tilesCount, tilePrefab) calls Initialize, and ehk takes the same eleven parameters as Begin and calls it. The doc comment above the class says ehj and ehk are the short names the bonus uses. Because the controller calls ehk when it builds its parallel spin actions, anyone following a spin has to jump through a meaningless name first. The fix is to delete both wrappers and drop that doc line. Keeping them as obsolete aliases would just keep the clutter alive. Since they add no behaviour, removing them cannot change how a reel spins or what Mostra shows.

Every caller has to move over in the same step, or the build breaks. The spin loop that now calls SlotsG[n].ehk(...) should call Begin with the same arguments, including mainRotateTimeRandomize / 100f and the per-reel random position. The bonus code that the comment mentions probably calls ehj or ehk too, and those spots still need a look. The same cleanup fits the other short names elsewhere, such as SlotSymbol's eiv becoming GetSprite. A compile across the project is the main check. A small play-mode test should confirm that a spin still ends on the requested position and fires its callback.